Two tests, one checking that password recovery opens the reset page and one checking that an outdated client is sent to the store, each set up their own log listener to catch the URL the engine reports opening. If an assertion or exception fires inside the test, the listener stays attached to the global log event and can interfere with later tests. The URL capture should be shared, limited to the click that opens the page, and always detached afterwards, so the tests read cleanly and stop leaking state.

Right now each of these tests declares a local `opened`, builds an `Application.LogCallback` that watches for messages starting with "OpenURL: ", and subscribes it to `Application.logMessageReceived` before the `GameRun` is created. The unsubscribe comes after the `using` block, so any failed `Assert.Equal` or thrown exception skips it. The listener then stays on a global static event for the rest of the test run, and later tests that open URLs would keep feeding closures that nobody reads. The setup is also copied word for word in both tests, and the hard-coded `Substring(9)` only matches the prefix length as long as the literal never changes.

I want a static helper in the shared steps class, next to the existing `FacebookUser` helper. It takes the click as an `Action`, subscribes, runs the click, unsubscribes in a `finally`, and returns whatever URL it saw. I considered an `IDisposable` scope like the one `FacebookUser` uses, but then the test would still have to reach into the scope to get the captured value. A function that returns the string keeps each call site to one line and narrows the listening window to the single call that should open the page. Taking the prefix length from the literal removes the magic 9.

Edge cases: if the click opens nothing, the helper returns null and the equality assertion fails with a clear message. If several URLs are opened, the last one wins, the same as before. A test should pin down that after a failing or throwing click no handler is left on `logMessageReceived`. Other tests that capture URLs the same way probably need a look too.